The Rgi input controls keep the delegate behind their value-changed event in private fields with single-letter names: p, n, m, o and w. Nothing in the name says what the field holds, so anyone reading the event accessors or the text-changed handlers has to work it out. The same backing field also goes by a different letter in each control. Give it a clear, consistent name in every control, with no change in behaviour.

In this control, a private RgiValueUpdated field named p backs the custom event. Its add and remove accessors update the field with a lock-free loop: they read the current delegate, build a new one with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until no other thread has swapped the field in between. valueBx_TextChanged checks p for null and invokes it with the control and valueBx.Text. The logic is fine; the name is the only problem. PathControl uses n, another control uses m, another uses o, and GroupControl uses w, so the same role has a different opaque letter in each file.

I'll rename the field to valueChanged everywhere it appears: the declaration, both reads of the current handler, both `ref` arguments to CompareExchange, and the null check and invocation in the text-changed handler. I'm keeping the field private and leaving the accessors as they are rather than collapsing them into a field-like event. That keeps the change a pure rename, so behaviour and the public event surface stay the same. I need to catch every occurrence in each file, because a stray `ref this.p` will no longer compile. I also still need to check the control whose text-changed handler isn't part of this set, in case it raises the event somewhere else. A good test subscribes a handler, changes the text, and confirms it receives the control and the new value, then unsubscribes and confirms it no longer fires.